The end-to-end tests for three reports check what each screen shows, but not what the Excel button writes to the file the user chooses. The reports are the order-making screen, the credit note detail screen and the product type-wise sale screen. An export can silently lose a party name, shift a column, turn a date into text or drop the drug-group caption, and no test would notice. Each of these scenarios should also export to a real workbook and confirm that the key figures sit in the right row and column with the right types. This guards the files users actually hand on.

Today the three test scenarios stop at the screen. For order making, the test reads back the saved order row and checks F_RATE, AMS_ID and F_DAYS. For the credit note detail, it reads the grid cells taxval, gstrate and sgst. For the type-wise sale, it checks docName, pname and qnt on a grid line. None of them goes through the export path. That path builds a CSV-style object and hands it to clsSaveFiles.saveExcel, so a fault in the CSV builders or the workbook writer passes unseen.

I want to exercise the same code the Excel button uses, without driving a save dialog. I will build the CSV object myself and call saveExcel with a temp path: a Guid-named .xlsx under Path.GetTempPath(). Order making uses clsOrderMakingCsv with BNAME_ID 1, ORD_NO 1 and F_TYP_NORMAL. That one probably reads the order back from the database, which fits, because the assertions just before confirm the save. Credit note uses clsCreditNoteDetail2Csv. Type-wise sale uses clsProductTypeWiseSaleCsv with the May 2025 range and PD_TYPE "TABLET". Both of those take dtData from clsDataTableWork.GetDataTableFromGrid on gridMain, the way the button feeds them from the grid. I should still check that those properties match what the forms really pass. If the forms set more fields, the exported header could differ.

To read the file back I will open it with ClosedXML's XLWorkbook on worksheet 1. Pinning exact cell addresses would break on any cosmetic layout change. So I find cells by their text instead: the party or product name gives the row, and a column caption gives the column. Then I assert on the cell where they meet. I use Single on purpose. If "CROCIN", "ORDER QUANTITY", "RAM MEDICALS", "CN DATE", "SGST", "DR SHARMA" or "Qty." turned up twice, the lookup would be ambiguous and the test should fail loudly rather than pick one. The supplier name "SHIV PHARMA" only needs to appear somewhere, so Contains is enough there. The "Drug Group :-TABLET" caption is the same kind of check. It pins that the filter value reaches the report heading.

Types matter as much as text. The order quantity and SGST must read as decimals, 7 and 3, through GetValue<decimal>. The credit note date must come back as a real date through GetDateTime and equal 22 May 2025. That catches the case where the writer stores the date as a formatted string. The captions I search for must match the builders exactly, including the case and punctuation of "Qty.", so I need to confirm them against the CSV classes.

The file is deleted once the workbook's using block has closed it, so ClosedXML no longer holds the file open and a leftover temp file cannot stay locked. If an assertion throws inside the block, File.Delete is skipped and a temp file is left behind. The Guid name keeps runs from colliding, so I accept that rather than adding try/finally noise in each scenario.

I place each export check right after the on-screen assertions and before the scenario moves on. In the order case that is before order 1 is typed again. In the credit note case it is before the inter-state switch. In the type-wise case it is before the SYRUP filter. That way the grid and database state are exactly what the earlier assertions confirmed. Each block declares its own local file variable, and since they sit in separate test methods there is no name clash. I need to verify that ClosedXML and the System.IO and LINQ usings are available to the test project.